The import processes disagree about which layer type holds prior-year and pre-prior-year comparison data. This process reads and creates that data under SchichtTyp.Vorjahr. Another process uses SchichtTyp.Vergleichsschicht, and the save and CSV imports use yet other names. Data written by one path can therefore end up under a type that another path never queries, so comparison checks may miss layers that were in fact imported. Every process should create and look up comparison-base data under one agreed layer type.

This process keys its prior-year and pre-prior-year layers on SchichtTyp.Vorjahr. It uses that type when it checks whether a layer exists before creating it, and again in GetVorjahrsSchicht and GetVorvorjahrsSchicht. The two layers share the type and differ only in their reporting date, _stichtagVorjahr or _stichtagVorvorjahr. The import side is moving to a consistent set of names: Basisschicht, Arbeitsschicht, VergleichsBasisschicht and VergleichsArbeitsschicht. The container list now saves comparison-base containers as VergleichsBasisschicht. A layer under the old Vorjahr name would sit beside them, and this process would never see those imports.

The fix is to use SchichtTyp.VergleichsBasisschicht in all four places here. That matches the sibling process, which moves from Vergleichsschicht to the same type. I keep the local constant schichtTypVorjahr and keep telling the two years apart by reporting date only. Splitting them into separate types would break the convention the comments describe, which the sibling process also follows. I also update the comment, because it names the type explicitly. Whether the old enum members can be dropped, or whether stored data still refers to them, needs a look in the enum definition and any persistence mapping.

A test should import a comparison-base layer for a given prior-year date through the container path. GetVorjahrsSchicht should then return it, and GetVorvorjahrsSchicht should return the layer for the pre-prior-year date, without the two being mixed up. When a reporting date has no value, both methods should still return null.